The map flow tests cover dragging a troop to march it, but nothing checks what happens next from the troop's own button bar. A player who selects a marching troop should be able to press Idle and have it stop where it stands. The bar should then show the idle group, and its Return button should send the troop back to its castle, where it leaves the map. I want an end-to-end test for this whole sequence, so that a regression in the bar's button groups, the stop request or the return-home handling is caught early.

The existing flow test drags troop 11 from about (630, 610) toward a target and checks that it moves and then settles at a rounded position. Nothing drives the troop's function bar afterwards, so the Idle and Return buttons on the Widget_TroopFunc inside the CommonTroopFuncHUD bound to unit 11 are not exercised. I'll write a new fact in the same Flow style: switch to the GameMap scene, look at the castle, wait for unit 11, drag it from (630, 610) to (680, 610), then wait until a HUD whose data Id is 11 exists and its BtnSelfMove_Idle is active in the hierarchy.

One timing trap is that the bar shows its marching group before its click actions are attached. Those arrive a few frames later, through the widget's scheduled loads. Clicking as soon as the button is visible could therefore hit nothing. I'll run ten frames on StandInEngine before clicking and leave a comment explaining why. I'll send the click with ExecuteEvents.pointerClickHandler and a PointerEventData on EventSystem.current, which needs the UnityEngine.EventSystems using.

After Idle, the test should confirm three things: the server has put the troop in the Idle state, BtnSelfIdle_Return is showing, and BtnSelfMove_Idle is hidden. The troop must really have stopped short of the target, not just arrived there. So I'll require its x to be below 679, record it, run thirty more frames and assert that x is unchanged. That catches a client that keeps interpolating after the stop.

For Return, I'll click BtnSelfIdle_Return and expect the troop to move with TargetId 1, its castle's serial. I'll then wait until UnitRoot no longer returns unit 11, meaning it entered the castle and left the map. That wait gets a 6000 timeout, since the walk home is longer than the default wait probably allows. Only this test file changes.